The helper that plays a run to a chosen score, dies and backs out to the results screen exists only as a private method inside the end-of-game test class. New tests for progress features need the same flow: games played, goal streaks, achievements, the leaderboard and shop unlocks. Without a shared version they would have to copy it, and the copies would drift apart. The "finish a run with score N" step should be usable from any test class, and the end-game tests should keep behaving exactly as they do now.

Today EndTests has a private static helper, Finish(int score). It calls Game.Play(), sets GameSessionController.Instance.Score through Engine.Do, calls Game.Die(), waits 0.6 and sends "back", then returns the screen text, which is the results view. Several tests in this class depend on it. These include the new-best check ("Score 3 | Best 3"), the rate-prompt test, the interstitial counting loop and the one that expects "view: ResultsScreen". The upcoming progress tests need exactly this sequence, often in a loop with Game.Reload() between runs. A private method can't serve them.

Game is the static test driver that already holds Play, Kick, Die, Do and Reload, so the helper belongs there as a public Game.Finish. Inside Game the calls can drop the "Game." prefix. I'll keep the wait and the "back" step the same, because the rate-prompt and interstitial tests depend on landing on the results screen before they click Continue. I considered a shared base class for test classes, but these are plain xunit classes and the other driver verbs already live on Game, so a base class would add structure for no gain.

After the move, EndTests loses its private copy and each call becomes Game.Finish. That covers the ResultsScreen assertion, the new-best case, the rate-prompt sequence (5, 6, 1) and the loop over nine runs. The logic does not change, so the existing EndTests should still pass unchanged. That is the main thing to confirm. The new progress tests then exercise the shared helper from a second class.